Across the Android fragments, layout code is cluttered with casts that do nothing. GlobalContext.Instance.ScreenWidth and the MatchParent constants are already integers, yet they are cast to int again and again. A few spots also use magic values or needless temporaries. The cleanup should leave layout behaviour exactly as it is and make the code easier to read.

In this fragment, the header's LinearLayout.LayoutParams and the Accordion constructor both receive (int)GlobalContext.Instance.ScreenWidth. The cast only compiles away cleanly if ScreenWidth is already an int, which the call sites elsewhere suggest. I still need to confirm its declared type in GlobalContext. If it turns out to be a float, dropping the cast breaks the build rather than silently changing behaviour. The height expression (int)(49 * HightFactor) is different: HightFactor is fractional, so that cast truncates the product and must stay.

I'm applying the same edit throughout: removing redundant casts around ScreenWidth and the LayoutParams.MatchParent constants, collapsing declare-then-assign temporaries, replacing the literal 1 map type with GoogleMap.MapTypeNormal, and dropping pointless Convert.ToDouble calls on double literals. Nothing here should change runtime values. The best test is simply that the project builds and the header and accordion widths still match the screen.